Iterator construction in Module1 forwards to helpers with meaningless short names like ifk, so readers can't tell what the call does. These calls should use descriptive names, consistent with the renaming of list, node and allocator helpers happening across the module. The goal is readability, with no change in behaviour.

The two ConstructIterator overloads, one taking std.aha* and one taking std.aen*, cast b to std.ahb* and pass it, with _Pnode and _Plist, to ifk. They then return b. The name ifk says nothing, and elsewhere in Module1 helpers like drz and drx are becoming ConstructIterator. So the ifk helper is probably being renamed to a ConstructIterator overload on std.ahb*. I need to confirm that its definition gets renamed to match, or these calls will fail to build. I only change the call name and leave the cast and return as they are.

Overload resolution matters here. After the (std.ahb*) cast, the call must bind to the std.ahb* overload, not recurse into the method itself. The cast makes the argument type exact, so that should hold. I also need to check that no other ConstructIterator has a parameter list the call could match ambiguously. I should grep for remaining callers of ifk. A build plus a quick check that list iteration still works should be enough to confirm nothing changed.